Options chosen from a component's menu, such as TimeBuffer's "Multithreaded" toggle and RunLoop's "Use timer", should survive saving and reopening a document. Today the reopened component does not reliably reflect what the user picked, so documents come back configured differently from how they were left.

The current TimeBuffer test reopens the document before clicking "Multithreaded" on the original buffer. It then checks the reopened copy's menu item and expects it to be checked. That only proves the fresh copy starts checked, which is probably the default. It says nothing about whether a toggle is carried into the saved document. The RunLoop test is similar: it records data and sets a timeout, but never exercises the timer option across a reopen.

I want the toggled flag written out with the component's state and read back on load. Documents that lack the stored value should probably keep the current default, so older files still open multithreaded. The RunLoop timer flag needs the same treatment.

The test should toggle first and reopen second. It should then assert that the original buffer's message is empty and that the reopened copy's "Multithreaded" item is unchecked. That pins down persistence rather than the default.